If the menu is closed while an opened page such as Credits is still sliding back to the list, then opening the menu again can leave it on a broken view, with the item bar showing or an exception. Reopening should always show the menu list cleanly.

The problem comes from CloseItemImmediately in MenuView. It hides the web view, sets Shift to 0, activates the main bar and deactivates the item side. It leaves _shiftAnimation alone, though. If the menu closes while the back key slides the page back, that slide keeps its state. When the menu reopens, the leftover slide can finish and probably runs OnAnimationFinished against an item that is already closed. That can reactivate the item bar or throw. The fix is to swap in a fresh AnimatedFloat with the same OnFinish handler, so any running slide is dropped. I prefer that to adding guards in OnAnimationFinished, because it keeps closing the item a single reset.

For the test, I drive the Player with timed input. I tap Credits, then tap the main bar's back button while it is still in reach, then press back to slide the page back while the menu closes. After that I reopen the menu with MenuButton. The test should check that the log has no exception, that MenuList is active, and that ItemBar is inactive.